Several room test classes each carry their own private copies of the same setup helpers: hiding an object, switching off its collider, building a hidden keypad with keys Key0..Key9, typing a code, and tapping an item that sends to another object. The names differ between files for the same thing (Off, Hidden, NoTouch). The copies should be shared so fixes happen once and the tests read consistently.

Right now this test class, the one for levels 027 to 036, defines its own Hidden, Keypad and Type. The 037–046 and 067–076 classes repeat the same code under other names: Off means "SetActive(false)" in one file and "collider off" in another, NoTouch means "collider off", and TapTo exists only locally. That makes "Off" ambiguous across files, and any fix to keypad setup would have to be copied everywhere. Since Play is already the static helper class these tests use for Load and Hint, I'll put the helpers there as public statics. Then each test file pulls them in with using static Play, rather than through a base class the test classes would have to inherit. The collider version becomes Shut, so it no longer clashes with a SetActive-style Off. TapTo becomes Send.

In this file the fix is just deleting the private helpers and adding the using. Call sites keep the names Hidden, Keypad and Type. In the shared Keypad, the keypad object is hidden before the controller and keys are added, not after. I want to check that this changes nothing the rooms depend on. Adding components to an inactive object probably doesn't run its lifecycle early, but I should confirm that with our Engine stub. The existing room tests that type codes into keypads should still pass unchanged. They are what pin this down.